The protection code assembler no longer builds: the policy reached through a coverage no longer exposes the special-quote flag directly. The assembler must still pass that flag when it looks up the protection family, the coverage product and the guarantee. Otherwise special-quote policies resolve the wrong product and protection code, and the service cannot be built at all.

When a coverage is a Protection, the assembler calls ObtenirFamille and ObtenirProduit on _serviceProduitProtection. For guarantees, it calls ObtenirGarantie with the policy's PolicyProductCode. All three calls pass protection.Policy.EstCotationSpeciale. The policy on the coverage is now probably typed as the platform's base policy, which has no EstCotationSpeciale. Neighbouring code reads SituationFamiliale and AppliquerRabais by casting the policy to IPAPolicyEx. I do the same here so the IPA-specific flag is reached the same way everywhere.

I use a direct cast, not `as`. If a coverage ever carries a policy that isn't IPAPolicyEx, it fails at once with a cast error instead of a null dereference later. A null policy fails at the same point as the current code. Casting once into a local would be tidier, but the repeated inline cast matches the other call sites. PolicyProductCode and ProductCode stay on the base types and need no cast.

Callers that build coverages in tests must now supply an IPAPolicyEx. A test should check that a special-quote policy passes true into all three lookups and a normal policy passes false. The codeProtection it produces should still come from IPACodeProtection on the product, or on the guarantee's IPAGarantieComp.